The IFC import test for the storey sample (valdelio-storey.ifc) no longer matches how the importer behaves. It still expects beam B1 to come back as a resolved extrusion and expects a summary with no deferred count. The importer now leaves B1's body geometry deferred and says so in the summary. The test should check that behaviour, and it should still check extruded geometry on an element that is resolved.

Today the test checks that the summary starts with "valdelio-storey.ifc: 4 solids, 2 materials." and that solids["B1"].Geometry is an ExtrudedGeometry with origin (0,0,3000) and extrusion (6000,0,0). The importer now handles B1's body differently. It hands back an IfcDeferredGeometry and adds a deferred count to Summary(), so both of those assertions are stale. Probably the beam's representation is one the importer does not resolve eagerly, while the column's is. I'll change the summary prefix to "4 solids, 2 materials, 1 deferred." and assert only that B1's geometry is of the deferred type. I won't try to resolve it in the test, because that would test a different path from the one import takes.

Dropping the beam checks would leave the test with no coverage of extrusion, so I'll move that check to column C1. Its geometry is cast to ExtrudedGeometry, and I'll check a vertical extrusion of (0,0,3000), which fits a column on a storey. A wrong type would fail at the cast rather than at an IsType check, and I can live with that. The beam's section, material and TypeLabel checks, and the storey category, stay as they are. Together they show that deferring the geometry does not drop the beam's other properties. Warnings should still be empty, so deferral must not be reported as a warning.